Building the open issue sets for a row throws a null reference exception when the row holds no issue set list but the issue has open sets the user cannot add issues to. Those sets should still be collected so the issue opens without crashing.

Right now CreateOpenIssueSets(row) returns null when the row holds no issue set list, and the existing comment even admits this. Then, if issue?.OpenSets is non-null, I collect the open sets whose Id is not among the sets in commonProjectDataService.IssueSetList where Permission.canAddIssues is true. I call issueSets.AddRange on them, and with a null issueSets that throws. The fix is to make sure a list exists before AddRange.

I could change CreateOpenIssueSets to never return null. But other callers may depend on null meaning "no list", and I would need to check them first. So I keep the change local: right before AddRange I coalesce issueSets to a new List<IssueSetSummaryDto>, and I update the comment to match. When issue or OpenSets is null, issueSets stays null as it does now. A test should cover a row with no set list plus an issue with open sets and check that the returned list holds only the sets that are not in the permitted list.